The map test checks where the bee ends up after a tap, but not whether the camera stops following it and then resumes. The bee starts out of the middle of the map and heads right, so a regression in camera following would go unnoticed. The test should pin this down.

Today the map test broadcasts "isShowWuKong", taps at (2, -3, 0) and runs 4.5 seconds. It then asserts only that the bee lands at (2, -3.5, 0) and that the scene is still "Main". The camera-follow signal, "StopFllowCamera", carries a bool and is never observed. A follow-logic bug that still left the bee in the right place would pass. I'll record every bool sent on that channel into a list for the length of the run, and remove the listener afterwards so it doesn't leak into later assertions or tests.

To set up "out of the middle, heading right", I broadcast "IsVisible1" true and "IsVisible2" false before the tap. I read these as the visibility flags the map code probably uses to decide when to follow, which I still need to confirm. The test should pin the exact sequence: true once, then false once as the bee passes the camera. Checking only the last value would miss a missing stop or repeated toggling. The existing position and scene assertions stay.